The debugger evaluation timeout is hard-coded as 10000 milliseconds in several places: data tip evaluation, the string visualizer, and the expression-evaluation extension methods and their defaults. Changing it means hunting down every literal. We want one shared value so all debugger evaluations use a consistent timeout that can be adjusted in one place.

Right now DataTipInfo's convenience constructor calls VisualStudioServices.DteDebugger.EvaluateWithSideEffects(text, 10000), passing the magic number directly. The same 10000 appears in the visualizer's EvaluateWithoutSideEffects call, in the GetExpression call, and as the default timeoutMillisec on both EvaluateWithSideEffects and EvaluateWithoutSideEffects. Nothing ties these together. If someone tunes one of them, the others drift, and the behavior becomes inconsistent across data tips and visualizers.

I'll add a named timeout constant to the existing SolvaVex.Infrastructure.Common.Consts and bring it in with a using static, so call sites stay short. It has to be a true const, not a static readonly field, because it is used as a default parameter value. I'll keep the value at 10000 so behavior doesn't change. I could simply drop the explicit argument in DataTipInfo and rely on the default. Passing the constant explicitly keeps the intent visible and matches the other call sites. There is nothing new to test functionally. The key check is that evaluation still uses the same timeout, and a grep should confirm no stray 10000 literals remain.